Each dynamic-values job identifies itself with its own device-specific job type. Each also builds its communication packets with its own command name for reading or writing parameters. The ProTrac job, for example, has its own job type and separate upload and download parameter commands. Code that dispatches jobs or packets therefore has to know every variant. I want all dynamic-values jobs to report one common job type, and all packets to use one shared read command and one shared write command. Dynamic-values jobs can then be handled uniformly whatever the device family.

Today this job's constructor sets jobType to JobTypes.JdDynValues. Every packet it builds names a ProTrac-flavoured command. Reads use NetCommWrapper.Command.cmUploadParameters: the standardParameter state's bulk upload of VVO items, the SetTime check of COMM_ActionDone, the time read-back, and the packet that starts at index 0 with parameter 180. Writes use cmDownloadParameters: the date/time values, the "Set date & time" action, and the simulation packets. The sibling dynamic-values jobs do the same with their own spellings, such as getDynValuesPradl, jobDynValuesModbus, dynValues, DynValuesMetV1 and CommDynValuesPMobile. Their commands are ReadParameterLong, WriteData, ExecuteDevDataTransactions, cmdGetDeviceVariables and ReadValues.

The problem is not a fault in any one job. The enumerations have grown one entry per device family for what is the same job and the same two operations. Anything that switches on jobType or on the packet command has to list every variant. A new device family adds yet another name. I want one job type for dynamic values and one command each for upload and download, used the same way across all the jobs.

I could map the old names onto shared values somewhere central, or keep them as aliases. That still leaves each job naming its private variant, and readers still have to learn the mapping. Changing the call sites directly to JobTypes.dynamicValues, Command.upload and Command.download is small. It is mechanical, and it makes each job say plainly which operation it performs. The old per-device members can probably go once nothing refers to them, but I'll check that before deleting them.

In this file the direction has to be preserved exactly. Every cmUploadParameters becomes upload and every cmDownloadParameters becomes download. The time-difference write, the action-set packet and both simulation paths stay writes, and all the read paths stay reads. Nothing else in those methods changes. The index numbering stays as it is: SetTime numbers its parameters from 1, the 180/"38,32" packet starts at 0, and the simulation loop keeps i running across entries. The IndexBytes strings, parameter numbers and SetData calls are untouched. The renames must not pull any of that along. In the sibling jobs I'll check that each old command lands on the operation it really performed, because a name like WriteData does not obviously say which direction it was.

Other places have to move with this. The JobTypes and NetCommWrapper.Command enumerations need the shared members. Any dispatch code, switch or comparison that tests for the old per-device job types or command names will probably need updating, because otherwise a dynamic-values job falls into a default branch. The status comparisons in one sibling job move to NetCommWrapper.VVOCommState.VVOErrorCode as part of the same cleanup. I'll review whether the other jobs compare against the old status enum too.

A test should construct this job and assert that it reports the dynamic-values job type. It should drive the time-setting path and confirm that the set-values and action packets are built as downloads while the confirmation and read-back packets are uploads. It should also check that the simulation packets are downloads. It should confirm that parameter numbers and indices in these packets match what they were before, so the rename is shown to change only the command and job identity. A similar check per sibling job would catch any direction mistakes in the mapping.